The status enums used by the upload and download progress views, the error-list panel and parameter association logic use mixed, unclear names. The same meaning is spelled Fail, FAIL or fail, and Pass, Finished, SUCCESS or success depending on the module. Informational messages such as "import successful" are shown through an error-list type called Error. The shared definitions are being standardized on one naming scheme. This parameter-handling code has to follow it so the solution builds again. Upload and download progress, failure marking and error-list display must behave exactly as they do now.

This class drives parameter upload and download for a device. For each parameter group it keeps a UI item, and it updates that item on the dispatcher. At the start of a transfer the item moves to an executing progress state with no result. When the last parameter of a group comes back it is marked finished and passed, and the overall item's percentage grows by 100 divided by the number of groups. Once that sum reaches 99.995 it snaps to 100 and the overall status is set to finished. On failure, every group still in progress is forced to finished with a failed result, and the overall upload or download item is set to fail. The finish callbacks compare against the communication layer's own result enum, which is already qualified as CommProcessMgr.ResultStatus. Separately, many error-list messages are shown through ShowLayout(ErrorListType.Error), including information items such as import and export success.

The shared enums these names come from are probably being renamed to one vocabulary. The progress state becomes Running and Completed, the result becomes Success and Failure, and the upload and download statuses use Success and Failure. The error-list type this file uses becomes Main, and the association controls lose their Item suffix. I am not changing behavior here. Every reference in this file to the old member names has to point at the new ones, or it will not compile. The surrounding changes in the Vfd and PLC code follow the same scheme: CheckStatus, DownloadStatus and the lowercase success become Success or Failure, and CheckStatus.WARNING becomes Warning.

I could keep the old names alive as obsolete aliases with equal values. That would let this file stay untouched for now, but the mixed vocabulary would last and readers would still see two names for one state. Since the rename is a plain one-to-one mapping, I update the references directly. The mapping needs care in two places. Finished on the upload and download statuses becomes Success, not Completed, because it marks a passing outcome, while Finish on the progress state becomes Completed. The inequality check in the upload failure loop, which tests for progress not equal to the finished state, must become a test for not equal to Completed so it still catches every group left unfinished.

Two different enums are both called ResultStatus: the UI one set on each item and the communication layer's one passed into the finish handlers. In this file the communication one is always written as CommProcessMgr.ResultStatus, so renaming Pass to Success there does not clash with the UI enum's Success. In the Vfd device code the references are fully qualified, probably to avoid exactly that clash once both enums share member names. I also still need to check whether any of these enum values are persisted or sent over the wire by number. If the underlying values stay the same, a rename alone is harmless.

Beyond this file, every other consumer of these enums has to move in the same step. That includes XAML bindings or converters that might name members as strings, and resource keys or styles tied to member names. The association check that compares against the hide, enable and none controls must keep all three cases so ParametersUnitLib.UpdateParameterSettingByAssocitionItem is still reached for the same inputs.

Tests should pin down unchanged behavior. With three groups all succeeding, each group item should end Completed with a Success result, and the overall upload and download items should reach 100 and end Success. If a transfer fails partway, the groups still running should end Completed with Failure, and the overall item should end Failure. Import, export, duplicate-name and conversion-error messages should still appear in the same error-list pane as before.